Publishing Reqnroll test results written in the NUnit v2 XML format does not work, because publish-test-results has no loader for a "ReqnrollNUnit2Xml" result format. Reqnroll projects that still run on NUnit 2 need their results published the same way as the other supported formats.

The loader provider registers its defaults in a fixed sequence: the SpecFlow NUnit 3 and NUnit 2 loaders, then the Reqnroll NUnit 3 loader, then the Cypress Cucumber, Cucumber JSON and CucumberJs JUnit loaders. There is an NUnit 2 loader for SpecFlow but none for Reqnroll, so a configuration with ResultFormat "ReqnrollNUnit2Xml" finds nothing to handle it. I am adding a Reqnroll NUnit 2 loader and registering it right after the Reqnroll NUnit 3 one. That matches the SpecFlow pair, and it comes before the Cucumber loaders, so a provider that takes the first match stays predictable. How the new loader tells whether it can process a format still needs a look, so that it picks only this format name.

The test should check selection as the program does it: the provider's first service that can process the arguments. GetService is internal, so a small reflection helper in the shared test support calls it with the args and false. The test builds TestResultLoaderProviderArgs for that format and asserts that the result is the Reqnroll NUnit 2 loader. This covers both the registration and the format matching. I am also widening the class summary to say it covers the loaders in general, not only Cucumber JSON.